The period enumerations across wellbeing processing are being renamed and reorganised, and the explicit Yesterday period is going away. The date-range helper still names it, so it will not build. Any period other than Today must keep getting yesterday's full day, so results do not shift.

Start and End currently switch on ActualPeriod and have explicit Yesterday cases. Start returns local midnight minus one day, and End returns today's local midnight. Today runs from today's midnight to tomorrow's. The default branches already fall back to yesterday's bounds; the comment in Start says so. The Yesterday cases are therefore redundant, and they become a compile error once that enum member is dropped, which it probably is alongside the HistoricPeriod and Activity renames elsewhere. I could map Yesterday onto a new name, but deleting the cases and relying on the default keeps behaviour with the least churn. I also rewrite End's summary to say "Today vs any other period" rather than naming Yesterday.

Callers and tests that pass ActualPeriod.Yesterday still need a look. A test should pin down two things. For Today, Start is today's local midnight and End is tomorrow's. For every other period, Start is yesterday's midnight and End is today's, so the range stays end-exclusive.